On Mono, a web request started from the UI thread never finishes. The calling thread blocks in a polling loop while the request's completion is queued back to that same thread, so the application hangs. Requests made from the UI thread must complete under Mono.

PTInternet builds a RequestState, calls request.BeginGetResponse with RespCallback, and then blocks the calling thread, polling every 100 ms until isComplete is set. Under Mono the asynchronous completion is posted to whatever SynchronizationContext is current when BeginGetResponse runs. On the UI thread that is the UI context, and the UI thread is busy in our polling loop, so the posted completion never runs. RespCallback never sets isComplete, and the loop never ends.

Rewriting the whole call as a proper async chain would be the cleaner cure, but every caller depends on the blocking behaviour. The smaller fix is to save SynchronizationContext.Current, set it to Nothing just around the BeginGetResponse call, and restore it right after. The completion then has no context to post to, so it runs off the UI thread. I restore the context before the poll loop so the rest of the caller is not affected. One edge case still needs a look: if BeginGetResponse throws, the context is not restored. Any test should start a request from a thread that has a UI-style context, check that the call returns, and check that SynchronizationContext.Current is the same afterwards.